While the game is paused, taps still reach the shapes: a click in Update can hit and destroy a ball and save the score even though timers and physics are frozen. Also, once lives reach zero, OnGUI starts a fresh GameOver coroutine on every call until the scene changes. Taps during a pause should do nothing, and game over should start only once, in every level.

Today Update handles Input.GetMouseButtonDown(0) whether or not the game is paused. Setting Time.timeScale to 0 freezes timers and physics, but it does not stop Update or input. So a paused player can still raycast onto a "ball", destroy it and call saveScore. The fix is to gate the click branch on !paused. That also means saveScore no longer runs on clicks made during a pause, and I'll reword the comments to say so. The pause comment in OnGUI should state that Update now ignores taps. On the other bug, OnGUI runs several times per frame. While life stays 0, each call starts another GameOver coroutine, which toggles the label and can request the level load more than once. Guarding the call with !gameoverLabel is enough, because GameOver sets that flag. I still need to check that it sets the flag before its first yield.

The same two patterns exist in score, score2, score3 and score4, so those change the same way. For tests, the pause test should tap a shape while paused and assert that timer and shapes are unchanged. RuleTests pauses with the button and then expects taps to keep working. It should set Time.timeScale = 0 directly, so that the paused flag stays false.